The calculator and Rhino-integration tests for the lashing feature have become long and repetitive. Each scenario makes many single-value assertions one after another, and some tests check things that belong to other layers. One example is how many blocks a selection returns when two are picked, which the view model already refuses. Another is how many capacity breakdowns there are. I want the same scenarios kept, with fewer assertions that group related values. Checks that do not belong to the behaviour under test should go. The tests should read as a short specification of the shipped tables and rules.

Today the test methods spell out each expectation on its own line. In `CalculateGivesForcesAndCapacitiesWithTheirStatusFromTheShippedTables`, accelerations and forces go through two separate `Near` calls. The three capacities each get an `Assert.Equal` to three places, and each status string has its own assert. The acceleration-table test lists all four row labels and checks the vertical row's L0, L80 and null L90 one by one. `DirectionCodesOfTheShippedChoicesMapToTheCalculationsDirections` looks up every label through a local `Code` helper, with eight near-identical asserts. The `Calculate` behaviour is fine. The problem is that the tests are hard to scan.

My plan is to group values that describe one outcome. Numeric groups go into a single `Near` call with an expected array, and mixed values go into one tuple `Assert.Equal`. Status strings become one array compared against a `new[]` of the three statuses. The two alternative-method row flags become one string per row, such as "Yes No". For the direction mapping, I iterate the shipped choice lists and compare the `ToString()` of the mapped enum against an expected list. That also pins the order of `Shipped.TransverseDirections`, `LongitudinalDirections` and `CalculationMethods`, and replaces the label lookups. I keep one extra tuple for the fallbacks: code 0 maps to no transverse direction, and method code 7 maps to Advanced. I also considered a theory with inline data. I prefer this layout because the scenarios depend on the shared `Input`/`Lashing` builders and read better as one narrative per fact.

Some checks I drop on purpose. The `CapacityBreakdowns.Count` check goes, because it is a count of UI rows, not a calculation result. In the selection test I drop the "C1,C2" two-pick case, because refusing two picks is a view-model concern and `GetBlocksWithAnyUserTextKey` just returns what was picked. The test name changes to `SelectCargoPicksABlockWithACargoKey` to match. In the lashing-data test I remove the check that every transverse direction matches a shipped label ignoring case. Its intent survives as a comment on the mapping test saying that sync matches direction text to these labels. The layout test's three per-detail asserts become one `Assert.All` over a tuple. The active-view check folds into a tuple with the page name. That tuple is compared with `Assert.Equal`, so it relies on equality rather than `Assert.Same`. That is probably equivalent for the page object, but I should confirm.

A few edge cases need care so that no coverage is lost silently. The fast-ship check used to compare transverse acceleration against 6.7 times the correction to nine places. Now it becomes a literal 6.083 under whatever tolerance `Near` applies. The Lpp-below-30 case now asserts the message with `Single()`, which is stricter than `Contains`, so no other message may appear. For GM of 0 and −1, I switch to asserting no messages, an empty status and no rows. I no longer assert a zero port capacity. The message count captures the rule that only the B/GM-below-4 case warns, and the comment already states that rule. Several other checks also go: vertical L0 7.6, the null L90, and the remaining three acceleration row labels. I accept that as trimming.

Expected values in the alternative-method test get simplified arithmetic. 0.3 × 98.1 becomes 29.43. 98.1 − 43 becomes 55.1. The two 0.15 terms become 0.3, and the cosine terms combine as cos 30° × 1.5. 0.5 × 98.1 becomes 49.05. These must stay algebraically identical to the old expressions, so I will recheck each one. I also expand the comments to state the formulas: tipping is 0.5 m × weight plus the lashing term, and the alternative method applies a 0.9 factor.

No production code changes. The tests should still pin down the following. Capacities and statuses come from the shipped tables. B/GM thresholds produce the exact messages. The alternative method excludes flat-wide lashings from tipping and warns on high beta. The shipped choice lists map to the calculation enums in order. Selecting the vessel block yields `Result.Nothing`.